The module no longer compiles: several helpers are called with pointers of one native type while their signatures expect another. This hits the plot-info list iterator setup and increment, the track-id foreach helpers, and similar spots elsewhere. C# will not convert between distinct unmanaged pointer types on its own, so the build fails. The wanted outcome is a clean build in which every call site passes exactly the type its callee declares. The memory read, the offsets used and the runtime behaviour must stay the same.

In this file, two places read the node pointer stored at offset 20 of a plot-info list, or at offset 4 of an iterator. Both pass that pointer to GetHeadLinkPtr as a NativeStd.PlotInfoListNodes._Node*. GetHeadLinkPtr now probably declares its parameter as NativeStd.PlotInfoListNod._Node*, so those calls no longer type-check. The outer argument to InitIteratorNode should stay a PlotInfoListNodes._Node*, so only the inner cast changes. AdvanceForeachC and GetForeachTrackId hand whatever ConstIteratorFromCursorC returns straight to IncrementTrackIdIterator and GetTrackIdFromConstIterator. Those expect NativeStd.bgu.iterator* and NativeStd.TrackIdList.const_iterator*, which the returned type probably is not.

I will add explicit pointer casts at each call site. I won't change the helper signatures, because other callers depend on them. A sibling GetTrackIdFromIterator elsewhere also passes a bgu.const_iterator* to GetTrackIdFromConstIterator, so a cast here matches what it needs too. The iterator layouts are treated as interchangeable raw memory (offset 4 holds the node), so a reinterpreting cast changes no behaviour. Adding a conversion wrapper would only add code with nothing in return.

The same mismatch shows up in other files too: Kml and Jnx overlay id casts, tree-walk helpers, route-node iterator init, and a delete call. Each needs the same kind of cast. Any unshown callers of GetHeadLinkPtr or ConstIteratorFromCursorC still need a look. For testing, the main check is that the project builds. A useful runtime check is to iterate a small plot-info list and a track-id collection through the foreach helpers, and confirm that begin, increment and the yielded track ids match what they were before.